When an in-app action collects a social gift by token, it does not say which gift type it is collecting. Its coin animation also uses a different coin style from every other reward flow. Both should match the rest of the app, so that in-app rewards are categorised like social-coin gifts and look the same as other collections.

Right now the in-app action calls `_giftService.CollectSocialGiftByToken(token)` with only the token. It then starts the balance animation from `_inappView.ButtonPosition` with `CoinType.Coin` and waits 800 ms. The other gift collectors pass an explicit `SocialGiftType`, and the contact flow now uses `SocialCoins`. The compensation, booster, share-sheet, competition and social-gift popups all animate with `CoinType.Spiral`. This action is the odd one out on both counts. The one-argument call probably falls back to some default type on the service side, and that may not be `SocialCoins`. Passing the type explicitly removes that guesswork, so I'm not relying on the default.

The order stays as it is. The animation runs only after the server accepts the collection, inside the same `try`, and the 800 ms delay is kept. Whether any other callers still use the one-argument overload needs a look. A test should check three things: the service receives `SocialGiftType.SocialCoins`, `ResumeUpdateWithCoin` gets `ButtonPosition` and `CoinType.Spiral`, and no animation starts when the collection throws.